When the PID browser probes a mode, it follows a single chain of bitmap replies. The first reply that comes back decides whether the next bitmap PID gets requested and when probing stops. If a second ECU answers too, its supported PIDs show up incompletely, or probing ends early. The browser should list every answering ECU's supported PIDs in full, each ECU following its own chain of bitmaps to the end. The end-to-end test should cover a second ECU so this stays fixed.

Right now, each bitmap reply in ProbePidsPanel queues addRows for that reply. If the bitmap's last bit is set and the bitmap PID is below 0xE0, the panel requests bitmapPid + 0x20. Otherwise it sets modeParser.probePids to false. That works for one ECU. With two ECUs, every reply to a functional request drives the chain. One ECU whose bitmap ends can switch probing off while another still has more to report. Both ECUs answering the same bitmap can also trigger duplicate requests.

My plan is to track a chain per source address: the next bitmap PID each ECU should send, or -1 once it has ended. A reply that doesn't match that ECU's expected PID is dropped, since it is either a repeat or a PID the ECU never announced. An ECU not seen before is only accepted on bitmap 0x00. A request should go out only when an ECU's next PID is higher than anything already requested in this probe, so shared steps aren't sent twice. An ECU can't be relied on to report that it has finished, so the end of probing can't depend on any single reply. Instead a quiet timer of QUIET_MS clears probePids, restarted on every accepted reply and when a probe starts. Replies arrive off the UI thread, so the chain state needs a lock, and probe() has to reset it.

For the test, I'll append a second ECU, 7E9, to the driver's file. It answers 01 00 with a bitmap for PIDs 04 and 05 and its last bit is clear. The grid should then settle at 11 rows. 0x7E8's PIDs should stay exactly the nine already expected, in order, and 0x7E9 should show only 0x04 and 0x05. Row 4 should still be Engine RPM.